The local player's score state in machine spawning uses a type named `eli`, which tells readers nothing about what it holds. Give this type a descriptive name across the project so the spawn code and other users of the score component are easier to understand and maintain.

In MachineSpawnCommand, while the root's components are being built, the score state is created as `new eli(score)` next to ThreeFlagsComponent, ProgressInfo and the other components. The meaning of the name `eli` is unclear. Judging by the constructor argument and the sibling component names, it is probably the local player's score component. I want to rename the type, not wrap it or add an alias. An alias would leave two names for one thing, and a plain rename keeps the behaviour the same. At this site the object is still constructed from the same `score` argument and still stored in `scoreState`.

The type's declaration and every other reference across the project also need updating. That includes any place that registers or queries the component by type, and probably any serialization or reflection that uses the type name, which still needs a look. No new test logic is needed. The project compiling cleanly, with the local score still showing correctly after a machine spawns, is enough to confirm the rename.